Every test class carries its own private reflection helper for reading a form's fields, and the copies disagree. Some miss public fields, one misses private fields declared on a base class, and a missing name fails with a NullReferenceException instead of naming the field. I want one shared helper with a single, predictable behaviour.

In this class, Field<T> walks from o.GetType() up through BaseType with no stop condition and asks only for NonPublic | Instance fields. If the name is wrong, t becomes null after System.Object and the next GetField call throws a NullReferenceException, which hides which field was missing. Other copies differ. Some also search Public fields and throw MissingFieldException(name). The login test uses FlattenHierarchy on the runtime type, which does not reach private fields declared on base classes.

I'll put one version in a static Members class, probably the stricter variant that walks the hierarchy, includes public and non-public fields and throws with the name. Each file then pulls it in with using static, so call sites stay as they are. I prefer this over patching each copy, because those copies are what drifted apart. A test should pin down that it finds a private field on a base form, finds a public field, and reports an unknown name clearly.